In the Friend class, the field holding each friend's instantiated photo sprite is called `scr`. So are the matching constructor parameter and the local variable in the creation code. The name says nothing about what the object is, and it is easy to mistake for a "script" reference. Anyone reading the code has to trace back to the instantiation to learn that it is the friend's photo sprite. The field, parameter and local should be named for what they hold. Behaviour must not change.

The `Friend` class keeps a `tk2dSprite` in a public field named `scr`, and the constructor takes it as `_scr`. In the method that builds a friend, the code instantiates `BrameroFacebook.myThis.scrPhotoFriend` into a local also named `scr`. It passes that to the new `Friend` and positions it with `GetPos(_NumClock, CountInThisPos)`. It then finds the child "PhChild" and builds a `tk2dSpriteFromTexture` from the player's texture. So the object is plainly the friend's photo, but none of the three names says so.

I'm renaming all three to `photo`: the field, the constructor parameter (as `_photo`) and the local. That keeps the existing underscore-prefixed parameter style. I'm leaving the prefab reference `scrPhotoFriend` on `BrameroFacebook` alone. It belongs to another class and is probably wired to a serialized inspector slot, so renaming it would be a separate and riskier change. Since `scr` is a public field, Unity may serialize it. Renaming could drop a value assigned in the inspector, but `Friend` is created with `new` and has no base class, so that probably doesn't matter here.

The main risk is other code that reads `friend.scr`, for example to move, hide or destroy the photo when friends are cleared or moved between clocks. I need to search the whole project for `.scr` on `Friend` instances and update every use, or it won't compile. Behaviour is otherwise identical, so a test only needs to confirm the same result as before. Adding a friend should still make one photo sprite at the expected clock position with the player texture on its "PhChild". That sprite should be reachable through the renamed field.